When a level runs out of moves or time, the game goes straight to the lose popup (retry or quit). The player never gets the chance to buy extra moves or time and play on, and is never told that the loss cost a life. The wanted flow is this. When moves or time run out, first offer the matching rescue spell. If the player buys and uses it, the level continues. If the player closes the offer, the loss goes ahead: a popup says a life was lost, and only after it closes does the lose popup appear.

Right now GameLogic.Lose checks whether the game has already ended. If so, it only runs afterLoseAction. Otherwise it sets gameEnded and gameFinished, adds to TimesFailed in the save, and calls LoseLevelPopup.ShowPopup directly. There is nothing in between. The offer to buy moves or time and the life-lost message are both missing, even though the PreLoseSpellPopup and LiveLostPopup classes exist. I want Lose itself to route through them rather than have each caller do it.

In Lose, before the game is marked ended, I map the condition to a rescue spell. MovesOut maps to AddMoves and TimeOut maps to AddTime; any other condition has no rescue and loses as before. If there is a rescue and none is open yet, I set a rescueOffered flag and show PreLoseSpellPopup. Its close callback checks whether LeftMoves or TimeLeft is still at or below zero. If it is, the player declined or never used the spell, so Lose is called again with the same arguments. The flag is cleared after that check. While the popup is open, the flag stops repeated Lose calls from stacking more offers, and the second Lose call does not reopen the offer either. Once the flag is cleared, a later run-out can offer the rescue again. I choose a re-entrant Lose over splitting the loss into a separate method, because the early "game already ended" guard and the save bookkeeping then stay in one place.

The final step of the loss now calls LiveLostPopup.ShowPopup instead of LoseLevelPopup. That popup gets a static ShowPopup that sets its onClose to show LoseLevelPopup with the same condition and afterLoseAction. If no LiveLostPopup prefab exists, it shows the lose popup at once, so scenes or tests without that prefab keep the old behaviour. The failure count and save still happen before the life-lost popup, so closing the popups cannot skip them.

The test setup needs a PreLoseSpellPopup with its count labels, use button, close button, price button (with button, label and price children) and lost label. It also needs a LiveLostPopup with a close button. Without these, the offer probably cannot be clicked through.

The existing losing test should pin down the whole sequence. At 20 moves the offer appears and its lost label reads "Out of moves\nYou did not score 1000 points". Buying raises MoveLimit to 25 and the game stays in progress. Running out again brings a second offer, which checks that the flag was cleared. Closing it shows LiveLostPopup and not yet LoseLevelPopup. Closing that shows the lose popup, with one life spent and no score saved, as before.